The SICL name field in the interface properties dialogs is a plain text box. Users can leave it empty or type a name another interface already uses, and OK still accepts it. It should be the same validated SICL entry the other dialogs use: OK stays disabled and the reason is shown. When the library refuses a rename, the user should be told, and dependent interfaces should be left untouched.

The dialog swaps its m_siclNameTextBox for a SiclAddressInputControl that is checked through CheckSiclAddress. Once that happens, every test that sets the SICL name has to reach the control's inner m_comboBox. Today only one test does that, with a nested Support.Field chain. The rest still write to a text box that is going away. I'll add a SiclEntry helper to Support so there is one way to get at the entry, and switch the remote, LAN and NI-488 tests to it. The message-box answerer currently lives as a private static in one test class. The new refused-change test in another class needs it too, so I'll move it into Support and make it public. It should return its idle handler so that a test expecting no box can remove it from Application.Idle.

The tests should pin down several things. An empty name and the taken name "LAN1" each keep OK disabled and show their exact error text. The interface's own name "lan" enables OK with no error. A refused move shows "Change Not Saved" and leaves both the lan section and gpib4's LocalLANName as they were. The remote GPIB fixture also needs a SiclInterfaceId now.